When an existing item is edited in the function picker and its function is one of the older variants, such as the high-memory bit change or the RGB/RGBW enumerations, the combobox shows nothing selected. That is because those functions are not in the list offered for that item. Such items should open with the matching current function (toggle, RGB list, RGBW list) already selected, so the user does not face a blank choice.

After the list is rebuilt with FillFunctionsCombobox_Include(functionsToInclude), the code calls cmbFunction.SelectKey(index) with the stored function. The comment there already notes that an index missing from the new list finds no item to select. For BIT_HIGH_MEM_CHANGE, RGB_ENUM and RGBW_ENUM that is what happens, probably because those values are never put in the included set. So the combobox comes up empty even though the item has a valid, equivalent function. I map each of those three to its counterpart: TOGGLE, LIST_RGB and LIST_RGBW. Every other index still goes straight to SelectKey.

I do the mapping only at the moment of selection. I do not add the old values back to the list, because that would offer them again for new items. I still need to check whether saving the item then writes the new function code back. I also need to confirm that TOGGLE, LIST_RGB and LIST_RGBW are really in functionsToInclude in every case where the old codes can occur. If one is missing, the selection is still blank. A test should load an item with each old code, check that the mapped entry is selected, and check that an ordinary index is selected unchanged.